In CharacterGenerate, the method that applies a character kind's look stores its lookup result in a local called `list`. That result is a single character's data record, not a collection, so the name misleads anyone reading or changing the appearance setup. Please rename it so it describes what it holds. Behaviour must stay exactly the same: every part setter should still receive the same parsed value, in the same order. This is part of a wider cleanup of unclear local names.

Right now the method sets `kind` and then fetches `Singleton<JsonDataManager>.Instance.characterDic[kind]` into a `var` named `list`. It then reads `character_body`, `character_wing`, `character_bag1`, `character_bag2`, `character_glass`, `character_hat`, `character_mask` and `character_shoose` from it. Each value goes through `CommonUtil.EnumParse` into its matching setter, from SetBody through SetShoes. Since it is indexed by a single key and its fields are read directly, it is one record, and `list` suggests something it is not. Renaming it `info` matches what it holds. It also fits the rest of the code, where a single store entry is already kept in a field called `info`.

The change is a pure local rename inside this one method, so nothing outside it has to change. I am keeping the `var` rather than spelling out the type. I am leaving the odd `character_shoose` field name alone, because renaming a data field probably ties into JSON keys and is a separate concern. The existing comments still hold: EnumParse throws on a bad member name and leaves the later parts unchanged, and the leg and eye sprites are still never set here. There is no new behaviour to test. At most, an existing test that builds a character of some kind and checks each part's sprite should pass unchanged. Compiling is the main check that every use of the old name was updated.